The inflow control center table editor model sets up its columns by adding field definitions and then marking the newest entry read-only or giving it a read-only delegate. The field definitions collection is probably now handing back its entries through a narrower type that does not expose `ReadOnly` or `ReadOnlyDelegate`, so this setup code no longer builds. The columns need to keep their current behaviour. ID, label and inflow type stay display-only. Fixed load and the hydrograph list stay editable only when their handlers allow it. Sibling editor models need the same fix.

The constructor adds each field definition to `FieldDefinitions`, then reaches back through `FieldDefinitions[FieldDefinitions.Count - 1]` to adjust it. The ID, label and `InflowType` entries get `ReadOnly = true`. The fixed load entry gets a `ReadOnlyDelegate` bound to `HandleFixedLoadReadOnly`, and the hydrograph list gets one bound to `HandleHydrographLoadReadOnly`. That only compiles while the indexer returns something that has those setters. The collection's element type is probably changing to an interface without them, so every one of these assignments breaks.

The smallest fix that keeps the current structure is to cast the indexed entry to `FieldDefinitionBase` before setting the property. Sibling editor models already use this cast-the-last-entry pattern, as in the `ChoiceDomainFieldDefinition` casts in the sanitary loads model. I considered casting to `DomainFieldDefinition`, but `CollectionDomainFieldDefinition` and the ID definition may not share that class. `FieldDefinitionBase` is the common type that owns `ReadOnly` and `ReadOnlyDelegate`. I also considered holding each new definition in a local before `Add`, which avoids the index lookup entirely. That is a wider rewrite, though, and it would diverge from the many sibling editor models being changed in the same way. So I keep the index-after-add form and its rule that each setting must directly follow its `Add`.

The risk moves from compile time to run time. If any of these entries does not derive from `FieldDefinitionBase`, the cast throws `InvalidCastException` when the model is built. The entries in question are the `InflowControlCenterIDFieldDefinition`, the `DomainFieldDefinition`, whatever `ChoiceFieldDefinitionFactory.New` returns, the `UnitizedDomainFieldDefinition` and the `CollectionDomainFieldDefinition`. I still need to confirm each one's ancestry. The trailing `InflowHydrographListCount` definition has no follow-up setting and needs nothing. The same edit has to go through the sanitary loads, pond maker, SWMM and engineering library models, among others. While doing that, I should check that every cast is written as a proper prefix cast around the indexed expression. A misplaced parenthesis there will not compile, and I should not copy that form into this file.

A test should construct this editor model and confirm it does so without throwing. It should check that the ID, label and inflow type definitions report read-only. It should also check that the fixed load and hydrograph list definitions still carry their delegates, so that their read-only state follows `HandleFixedLoadReadOnly` and `HandleHydrographLoadReadOnly` for rows of each inflow type.